The input system tells only its own UnityEvent listeners when a finger goes down or lifts. The fridge input controller needs those moments, with the screen position, over the event bus. Today nothing fires them, so the controller's touch-start and touch-out handlers never run.

At present PointerDown returns early when its guard trips. Otherwise it calls InvokeActions(OnDown, point), and PointerUp does the same with OnUp. No bus event goes out for either. The fridge input controller already registers for InputTouchStartEvent and InputTouchOutEvent through EventManager. It lives in a different namespace and already holds the input system, yet takes its touch events from the bus, so the bus is the natural link. Wiring it straight to OnDown/OnUp would tie it to this component.

I add a send of the start event carrying the point right after InvokeActions in PointerDown. I add the matching out event after InvokeActions in PointerUp. Both sends sit after the guard, so a blocked pointer sends nothing. That keeps the bus in step with the UnityEvent listeners.

A test should check four things. Each pointer call sends exactly one event. The Position on the event equals the point that was passed in. When the guard returns early, no event is sent. PointerClick stays unchanged and sends neither event.